The report that prints section data for a helical pile is still written against the old generic pile model. Other parts of the pile analysis are to pass the helical pile type, with its own settings and results types, so this report function will no longer fit what callers hand it. The goal is for the pile section report to take a helical pile directly. It should list each non-helical section as it does today, with the section number, increment, and lower and upper bounds. Report generation should then keep working once the rest of the analysis is on the helical types.

Right now PileSectionData takes a CodeTables.PileModel by reference, along with a spiral flag. It loops over aSection.Sections, running from the index given by BinaryResources.GetInt(1) up to Count minus BinaryResources.GetInt(0). For each entry it reads NonHelicalIndex to look up the concrete section in CountryLookup.NonHelicalSections. It then builds a short list of caption strings from Increment, LowerBound and UpperBound, and appends a ConcSectionRep subreport. The caption strings are encoded and I leave them alone; only the data source matters here.

The analyzer routines are moving to MOD_Helical.Helical_Pile. That includes SetPlate_Strengths, the stone column tip routine and SetStressPointDesignShearNH, each using the helical settings and results types. Any caller holding a Helical_Pile can no longer pass it to a function that expects PileModel. The fix is to change the parameter type to Helical_Pile. On that type the section list is exposed as Li rather than Sections, the same way the coordinates became X, Y and Z. Each element still carries NonHelicalIndex, Increment, LowerBound and UpperBound, so the body only needs the collection name swapped. I considered a conversion or adapter from Helical_Pile back to PileModel, but that keeps two models alive and adds copying for no gain. The analysis code has already committed to the helical type.

The loop bounds, the guard on Li.Count before adding the bounds line, and the rounding all stay as they are. Edge cases therefore behave as before: an empty list produces no subreports, and the bounds line is added only when the count exceeds the GetInt(0) threshold. I am assuming Li is indexable with the same base as Sections was. I should confirm that on the Helical_Pile definition, because an index-base mismatch would silently drop or shift a section. The rest of the function, past the NonHelicalSections property check, may also touch aSection and needs a look for leftover PileModel members.

Every caller of PileSectionData must now pass a Helical_Pile, and I need to find them all so none still builds a PileModel for this. A test should build a Helical_Pile with two or three sections of known increments and bounds. It should then check that one subreport per section is added, and that the captions carry the expected rounded increment and bound values.